The ragdoll-on-enter state in MonsterHunter.SkillStates uses generic local names like vector, component and transform. They hide what each value is: the launch force, the ragdoll controller, each bone. That makes the code hard to read and review. The locals should have descriptive names, and the behaviour must stay exactly as it is. The same cleanup runs across other skill states and components.

In OnEnter, the state builds a launch of 3 units up and adds the character motor's velocity if there is a motor, then disables the motor. It then looks for a RagdollController on the cached model transform. If one exists, it moves every bone that is not null to the ragdoll layer, activates it, and calls BeginRagdoll with the launch. The locals vector, component and transform say nothing about their roles. transform also shadows the MonoBehaviour-style transform property inside the loop, which is confusing. I rename them to ragdollForce, ragdollController and bone. This matches the renames elsewhere, such as musicPlayer, headphones and gritHandler. A pure rename keeps the work small and easy to check. I do not restructure anything or pull the bone loop out into a helper.

The control flow, null checks, layer assignment and force calculation all stay the same, so nothing else needs to change with it. The existing comments still read correctly. A test, if any, should confirm that a body moving at (5,0,0) still ragdolls with (5,3,0) and that inactive bones end up active on the ragdoll layer.